The array returned by GetRange on OdGiDrawable_DrawableTypeArray is never freed on the native side. Disposing or finalizing the result leaves the new native array behind, so repeated calls leak memory. The returned sub-array should be released when the managed wrapper is disposed or collected.

Right now GetRange calls GlobalsPINVOKE.OdGiDrawable_DrawableTypeArray_GetRange and wraps the non-zero pointer with ownership false. The comment confirms it: disposing never deletes the native array. A range call probably builds a fresh native array rather than a view into the source, so no one else holds that memory and nothing frees it. The fix is to pass true for ownership, so the wrapper owns the native array and deletes it on dispose or finalize. The comment above it must change to match.

The zero-pointer case still returns null, and the pending-exception check stays as it is. The risk to check is whether the native side really returns a new allocation. If it returned storage that the source array owns, taking ownership would cause a double free. Sibling methods such as Repeat probably follow the same pattern and need a look. A test should call GetRange, dispose the result, and then confirm the source array is still intact and readable.